The parent schema list box misbehaves in two ways. Sorting by the Documented value is inconsistent when both items have no value. Refreshing the list and re-selecting the previously chosen schema also loses the UIPGuid that the selected item held. The sort should be stable and consistent, and the selection's UIPGuid should survive a refresh.

The comparer returns 1 whenever p1.Documented is null, even when p2.Documented is also null. This means two undocumented items each claim to be greater than the other. That breaks the antisymmetry a sort comparison needs, and it can give an erratic order or upset the sort routine. I'll return 0 when both are null and keep 1 only when p2 has a value. Nulls still sort after documented items, as they do now.

In the refresh routine, the code records childIdFromSelected from the current selection. It then rebuilds the list and calls SelectSchemaItemWithChildId. The newly selected item is a fresh ParentSchemaWrapperListItem, so whatever UIPGuid the old item carried is lost. I'll capture the selected item before the rebuild. After re-selecting, if something is selected, I'll copy previousSelected.UIPGuid onto it. This only runs when childIdFromSelected has a value, which is probably only set when a previous selection existed, so previousSelected should be non-null there. I should confirm that. Tests should pin down that the comparer returns 0 for two null Documented values, and that UIPGuid is preserved across a refresh when the same child id is re-selected.